The audience faction screen lays out its buttons in rows, but several layout decisions still assume three buttons per row even though the row size is already defined separately. These include the two-row offset, the centring of even rows, and which buttons go in the bottom row. If the row size changes, the buttons end up misplaced or misaligned. The layout should follow the configured row size everywhere, so one value controls it consistently.

In AudienceFactions the loop that builds the FactionButton array already wraps rows by comparing j against IN_ROW. Everything else in the layout hardcodes 3. That includes btnOff, which moves buttons up or down by 102 when there is more than one row. It also includes the first-row centring check and the parity test (Length - 3) % 2 that picks an xOff of -102 or 0. The per-button vertical position also uses i >= 3 to decide which buttons drop to the lower row. Today these agree only because IN_ROW probably equals 3. If IN_ROW is tuned, the wrap point moves but the vertical split and the centring stay tied to 3, so buttons overlap or sit off-centre.

The fix is to replace each literal 3 in these row decisions with IN_ROW, so the single constant drives wrapping, row placement and centring. I'm not recomputing the geometry itself. The 102 spacing and the -102 half-step stay as they are, because they describe button size, not row capacity. The comment about 2 or 4 buttons still describes the intent, since those are the even cases when IN_ROW is 3.

Edge cases stay unchanged at the current value. With a faction count at or below IN_ROW there is a single row with btnOff 0, and even counts start at 0. Above IN_ROW, the first IN_ROW buttons go up and the rest go down. The layout still assumes at most two rows, because only two vertical positions exist, so a count above twice IN_ROW would still stack buttons onto the lower row. That limit probably needs a separate look.

A test should check that at IN_ROW = 3 the positions for two to six factions are unchanged. It should also check that changing IN_ROW moves the row split to match the wrap.